Opening help crashes the program on machines where the Windows help viewer (hhctrl.ocx) cannot be loaded, unless the calling menu handler happens to suppress errors itself. Each help entry point handles this separately, so any new or overlooked help menu can bring the app down. On such machines, asking for help should quietly do nothing, wherever the request comes from.

Right now HtmlHelp is a public Declare straight into hhctrl.ocx. If the library cannot be loaded, the call raises an error at the call site. Some help handlers put On Error Resume Next in front of the call to survive this: mnuContents_Click, mnuIndex_Click and mnuSearch_Click on one form, and mnuHelpMessage_Click on frmMDIForm. That guard is repeated by hand, and any caller that lacks it will crash. I want the failure handled once, at the place where the library is called.

I'll rename the Declare to HtmlHelpViewer and make it Private. Then I'll add a public HtmlHelp function with the same signature that uses On Error Resume Next and returns the viewer's result. Keeping the public name and parameters means no call site has to change, and the Private Declare stops anyone from bypassing the guard. When the load fails, the function returns 0, its default value. Callers ignore the return value anyway. With the guard in place, the local On Error Resume Next in those four handlers is redundant and can go. Other HtmlHelp callers in the project still need a check for the same leftover guard. A test should confirm that calling HtmlHelp when hhctrl.ocx is missing raises nothing and returns 0, and that the contents, index and search commands 1, 2 and 3 still reach the viewer unchanged when it is present.